Looking up one person's vaccination history for a given vaccine misses doses that were actually given. The lookup filters on an injection status that does not mean "dose given." Callers rely on this list to know which doses a person has received, so it must include them.

GetListLichSuTiemByDoiTuongAndVacXin filters LICH_SU_TIEM_2 by DOI_TUONG_ID, VACXIN_ID and IS_ACTIVE. It also requires TRANG_THAI_MUI_TIEM to equal the TIEM_DU member of an unqualified TRANG_THAI_MUI_TIEM enum. The constants being introduced describe the TRANG_THAI_MUI_TIEM of a given dose as DA_TIEM (2). Rows are probably written with that code, so any dose stored as given falls outside the filter, and the list comes back short or empty.

I will compare against UIConstant.TRANG_THAI_MUI_TIEM.DA_TIEM. I could use the DsAction.DA_TIEM short instead. I keep the qualified enum because it matches the existing enum-cast style and removes doubt about which TRANG_THAI_MUI_TIEM is meant. I still need to confirm that it resolves to 2. The other three conditions and the two-ToList behaviour stay as they are. I should also search for other queries that still use TIEM_DU to mean "given." A test should insert rows for one person and vaccine with several status values, plus rows for another vaccine and another person. It should pin down that only the given-status rows come back.